Radial runout (Fr) and eccentricity (fe) of bevel gears come out differently depending on whether the datastore counts teeth or gaps. A whole gear shifted by 10 µm should give a runout of twice the shift, measured at the reference radius de/2 (about 21.3 µm on the 16-tooth bevel sample). Today the values look more like a ball sitting over a tooth, or flanks paired two pitches apart. The ball must sit in a gap whatever is counted, so that runout reports do not depend on a counting setting.

The runout loop pairs right and left pitch-fit results at index j and calls BevelMath.SphereDistance with the right PhiBase first. It remaps j only when TeethCountingGaps is not Teeth. In the pitch code, the left reference meshpoint is turned by -Pitch only under Gaps counting. So the flank pairing follows the counting type. One setting probably measures across a tooth, which gives a smaller runout (around 18 µm). The other probably pairs flanks two pitches apart (around 138 µm). The existing test only runs teeth counting and accepts 15 to 20 µm, which matches the over-a-tooth case rather than the gap.

The reference marks always bound a tooth. I want to turn the left mark by +Pitch every time, so it lands on the next tooth and bounds one gap with the right mark, the way the paired flanks do. The SphereDistance call then takes left before right. The counting-dependent index shift flips so it applies under teeth counting, because gap counting now matches the natural pairing. The condition that resets j back to k must flip the same way, and so must the matching index logic in the pitch evaluation. I prefer this to keeping a separate rotation branch for each counting type, because that branching is what let the two modes drift apart. Internal gears and the counting direction still go through InternalExternal, TeethCountingDirection and AngularDirection, and those probably need a check.

The test becomes a theory over "teeth" and "gaps". It rewrites bevel16.xml into a temporary datastore with the chosen type. It pins Fr between 0.0210 and 0.0216 and keeps fe equal to Fr/2, so both the tooth placement and the two-pitch pairing would fail it.